The advanced-search dialogs no longer build against the current data layer. Some type names they use are probably ambiguous now, and some field-type and UDF data-type names they rely on have been renamed or dropped. The tree of searchable fields should build again and keep showing the same icons: alphanumeric for plain text fields, a table icon for table-backed fields, and numeric or formula icons for numeric user-defined fields.

Right now the field tree's setup creates an unqualified `Preferences`. With the new namespaces brought into the project, that name is probably ambiguous, so I'll spell it out as `Valraria.Employee.Preferences`. A sibling dialog page does the same, and another page qualifies `UserAccess` for the same reason. The icon picker for a `MaxField` compares against `MaxFieldType.Text` and `MaxFieldType.Table`, which no longer exist. Plain fields are now `MaxFieldType.Simple`, and table-backed user-defined fields are `MaxFieldType.UDF`. I'll map Text to Simple and Table to UDF; the neighbouring dialogs map Table to UDF the same way. The order of the checks stays as it is: date, then numeric, then the type checks, so a numeric field still gets the numeric icon before the type is looked at. Anything that matches no check still falls back to alphanumeric.

In the UDF-definition switch, the numeric case uses `UdfType.Numeric`, and I'll replace it with `Valraria.Data.UdfDataType.Numeric` cast to short. The other case labels still use `UdfType`, so I need to check that the new numeric value matches the code that `DataType` actually carries. A duplicate case label would fail to compile. A wrong value would quietly drop numeric UDFs into the default branch and give them the alphanumeric icon. A test should pin that a Simple field gets AlphaNumeric and a UDF field gets Table. It should also pin that a numeric UDF gets Numeric, or Formula when `FormulaStyle` is set.